The login view model works out the device identifier using terse, inconsistently cased locals (IOS, DID, nID). The same block is copied in the device registration flow, so it is hard to read and easy to confuse. I want these names to be descriptive and follow normal camelCase, matching the other view models that are being tidied up the same way. Login and registration must behave exactly as they do now, including the stored settings key and the "UNK" marker.

Right now the login method sets a bool IOS when CrossDeviceInfo reports iOS. On iOS it uses CrossDeviceInfo.Current.Id as DID. On other platforms it reads "ePODDeivceID" from CrossSettings with "UNK" as the default. If the value is "UNK", it saves a fresh GUID held in nID and then reads the stored value back. DID is then passed to LoginService.LoginUser. The logic is fine. The problem is that the uppercase names look like constants or types, and nID says nothing about what it holds. I will rename them to isIOS, deviceID and guid, with no change in behaviour. Pulling the block into a shared helper is tempting, since the registration view model repeats it. But that changes structure across files. A plain rename keeps this a readable, low-risk cleanup.

The settings key stays exactly as it is, misspelling included. Correcting it would orphan the stored ids and generate a new GUID on the next login. The "UNK" comparison and the read-back after saving also stay. The same renames apply to the registration view model's copy, where the id is handed to RegisterDevice, and to the GUID local in the other view model that seeds the id. Together these keep the two paths consistent. A test should check that on a non-iOS platform with no stored value, login and registration both store a GUID and send it. It should also check that a second login reuses that same stored id.